The check for whether the end-of-game screen has appeared exists twice today. The alley tests have their own private helper, and the console program's end-of-game loop inlines the same position test. Both hard-code the screen's slide-in position, so if the HUD changes they can fall out of step. I want one shared way for tests and the driver program to ask whether the end screen is showing.

Right now AlleyTests has a private static EndScreenShown that finds "EndOfGameScreen" and compares its transform.localPosition.x to -15f. Program.EndOfGame caches the same GameObject up front and makes the same comparison inside its StepUntil lambda. The knowledge of where HUDController parks the screen once it slides in is copied into two places. Nothing is broken yet, but a change to that position would need to be found and fixed in both. The Player static class already wraps other game-driving queries such as Text, Tap and StepUntil, so it is the obvious shared home. I'll move the method there as a public static EndScreenShown with a short doc comment naming HUDController as the thing that moves the screen. Then the tests and Program both call it.

In the tests, the old static method was passed as a Func<bool> method group to StepUntil and also called directly. Player.EndScreenShown works the same way in both uses, so the assertions stay intact. The helper looks the object up again on every call, while Program currently caches it. That is fine because the object persists, but it is slightly slower per step. The existing tests that step until the end screen shows, and check it is gone after PlayAgain, already pin the behaviour down.